The main-window test fails depending on which tests ran before it. Screens that earlier tests leave open on the MDI form do not open again when their ribbon button is clicked, so the test misreports them. It should give the same result whatever ran first.

The test logs in as admin, takes the MDI form and then clicks every enabled ribbon BarButtonItem that has an ItemClickEvent handler, watching what each click does. An earlier test in the same process can leave a child window open. Clicking that window's button then probably just brings the existing window forward rather than opening it again, so the test sees a different result for that button. Running order should not matter.

I close every form in Application.OpenForms except the main form and the LoginScreen before the loop. I copy the collection with ToList first, because closing forms changes the collection while it is being walked. I run the closing inside MessagesOf, so any message a form shows on closing is captured and does not block the run. I could have made each test clean up after itself, and other tests do get cleanup: the start test handles its Application.Exit, and the settings reset moves into a shared helper. Even so, this test should not rely on that. The test should pin down that each screen opens from a clean state no matter which tests ran before it.